Several daily production reports give wrong or incomplete figures, and their tests do not catch it. The truck-scale daily movement counts pig-iron weighings from other companies' furnaces, and its fortnight charcoal kg average does not match the per-furnace figures. The sinter report does not properly respect the ore it is asked for. The stock report's ore-consumption section needs its figure checked. In the pig-iron stock report, each furnace's monthly averages absorb the furnaces listed before it, and the lot rows show an empty production programme. Fix these and pin each one with a test.

I start with the pig-iron stock report, because its cause is plain in the code. In the programme loop, num, num2 and num3 collect each month's planned quantity, but they are only set up once, before the loop over furnaces. Each furnace row's MediaMes01 to MediaMes03 is therefore a running total over every furnace read so far, divided by 30. The current comment admits this: 3000 followed by 1500 gives 100 and then 150. The per-furnace description text2 is cleared after each furnace row. That is right for the next furnace, but when the lot rows copy text2 into ProgramacaoProducao afterwards, they get an empty string.

For the averages, I reset num, num2 and num3 together with num4 at the start of each furnace. The other choice would be to subtract the earlier furnaces' totals afterwards. That is harder to follow and gains nothing. For the lot rows I keep a second string, text3, and append each furnace's text2 to it before text2 is cleared. The lot rows then show every furnace's programme, while the per-furnace row keeps only its own. The fixed divisors of 90 and 30 days stay as they are; that is a separate question. The comments describing the old behaviour need to be rewritten.

To pin this down, the stock test adds a 1500 programme for AF-2 in the current month, next to the existing 3100. The 3100 row must average 3100/30 and the 1500 row must average 50; with the old accumulation, whichever row came second would be too high. The lot row for lot 101 must contain " AF-2 = ". The test that deletes all programmes and expects the "cadastrar uma Programção" error stays as it is.

The other reports are corrected elsewhere, so here I state the intended behaviour. For the daily scale movement, I add a furnace "9" that belongs to a second company, with a 5000 weighing on Dia1. No row with IdAlmoxarifado '9' may appear, and furnace 1's pig-iron total must stay 38000. The weighing query probably needs to filter by the furnace's company. In the fortnight average row, MCvKg must equal MAF1CvKg plus MAF2CvKg. I assert that relation directly instead of fixing a number, so the test stays valid if the fixture changes.

For the sinter report, the third argument is the ore id. I pass 5 in place of 0, so the existing per-day figures 5000, 3000 and 0 now come only from tickets of material 5. A second call with minerio.AutoId for Dia1 must give 35000, which shows that the filter really separates ores and is not summing every ticket. In the stock report, section "5 - Consumo de Minério" must show a Saida of 3000. I still need to check the report code for where that figure comes from.

Edge cases: the second company is created in the test itself, so the shared fixture stays untouched for the other tests. Using the current month for the programme means the first month slot of GerarEstoqueGusa picks it up whatever day the tests run. Only ProgMes01 and MediaMes01 are asserted, because they are the slots filled with certainty. After these changes I run the whole test class. The extra programme and furnace rows are created inside individual tests, so they should not leak into the others.